The contour mesh type still carries the old RFC prefix in its name, and namespaces like RFC.Render, RFC.Properties and RFC.Analysis.Colours still use the old root. The rest of the code already lives under LORRAVIA. The mesh type and those namespaces should be renamed to match LORRAVIA so the codebase uses one consistent product name.

This interface sits in the LORRAVIA namespace, but its Compile, Render and DrawContourOutline signatures still take an RFCContourMesh. The mesh class is being renamed to LORRAVIAContourMesh as part of moving off the RFC prefix, so each parameter type here has to follow. Otherwise the interface no longer compiles. This is a pure rename: every parameter order, default (compile_base_function=false) and the other signatures stay as they are. I am not adding a type alias or a shim class named RFCContourMesh. An alias would keep the old name alive and defeat the point of the cleanup.

Everything that implements or uses the interface has to move in step. That includes the contour renderer's Compile, Render and DrawContourOutline, StressRibbonEntity's base class, ConstructContourPlane and the ProcessContourMeshByRange overloads, the preview Action delegates, and the using directives that point at RFC.Render, RFC.Properties, RFC.ActionList and RFC.Analysis.Colours. Namespaces such as RFCApplication and RFCCore are a separate matter and probably stay for now. No behaviour changes, so the check is a clean build. I should also search for leftover RFCContourMesh references, including ones in comments, XAML or serialization type names, which a compiler would not catch.